On phones whose screens have more pixels than the UI root's 1280x720 virtual size, the eating screen's captured snapshot of the cone comes out the wrong size. The texture is built from the panel's virtual width and height, not the real screen, so only part of the screen gets captured. The capture should always match the device's actual screen resolution.

Right now, in EatingScene, the coroutine waits for the end of the frame. It then sizes a Texture2D from the UIPanel's width and height and calls ReadPixels with a rectangle of that same size. The panel reports the UI root's virtual dimensions. ReadPixels works in real screen pixels, though. On a 1920x1080 screen the texture ends up 1280x720 and holds only the lower-left part of the screen. Touch positions from Input.mousePosition are also in screen pixels, so erasing where the finger touches lands on the wrong texels. I'll size the capture from Screen.width and Screen.height and keep the ceiling rounding. Scaling the virtual size by some root factor might seem possible, but the screen size is what ReadPixels and touch input actually use, so that is the correct source.

The test needs to set Screen to 1920x1080 so it differs from the virtual size. It should check that the texture dimensions are exactly 1920 by 1080, not just the pixel count. It should also check that a press at the screen centre (960, 540) clears the alpha at index 540*1920+960, while pixel 0 stays opaque.